Callers of the form-item and work-paper lookups pass singleton handles with opaque names (`bnw`, `bxe`). This makes every call site hard to read and review. The lookups should take a clearly named handle, used the same way across the audit conversion, navigation tree and work-paper code.

In this spot the conversion code resolves a form type with TAuditMvView.GetFormMdType. When that returns non-null, it calls TMvFormItemMd.FindFormItemMd, passing the FormItemHandle.bnw handle, the model class name and AuditStorage.GetTreeModel(false). If a form item comes back, it calls FormDataNeeded. The handle is just a token telling FindFormItemMd which lookup to use. Its name says nothing about what it is. The same unclear style shows up in WpItemMdMeta.bxe for FindWpItem.

I'm switching every caller to the handle's `Instance` member. This covers FormItemHandle in FindFormItemMd and WpItemMdMeta in FindWpItem, across the conversion units, MvWorkPaperUnit, ExecuteWpItemWithIdCommand and the MvNavigationTreeUnit search loops. The handle types themselves probably need that member declared or renamed too, and any remaining references to the old names still need a look. The lookup logic and null handling stay as they are. A test only needs to confirm that a known form still resolves and that a missing one still yields null here.